Several names in this area are misleading or misspelled. The firmware-update flag is called UpdateFN but reports a firmware update. There are spellings like "persent" and "Uprade". Locals have unclear names: a temporary "noAttr" alias, an HttpClient called httpCtrlDownload in a code path that does not download, and "mpra". I want consistent, accurate names so the code reads correctly and callers find the right API. Behaviour must not change.

In this file there are two spots to tidy. The error-number parser loads the XML answer and takes the first attribute of the document element. It copies that attribute into a separate noAttr variable declared outside the if, then tests and parses through the copy. The alias adds nothing, so I drop it and use attr directly for the "No" name comparison and the int.Parse. The null check, the case-insensitive compare and the try around it stay as they are. The second spot is the POST helper. It sends an empty JSON body and returns whether the status is OK, yet its HttpClient is named httpCtrlDownload. A plain httpClient describes it better.

The companion renames are in the other file. UpdateFN becomes UpdateFW to match its backing field updateFW. persentProgress becomes percentProgress, the Uprade methods become Upgrade, imgInfoW becomes imgInfoFW, and mpra becomes posRestAnswer. UpdateFW and the two Upgrade methods are public, so every caller in the project still needs a look and must be updated in the same change, or the build breaks. Because nothing is meant to change in behaviour, a test should confirm that an error answer whose first attribute is "No" still parses to the same integer. It should also confirm that a different first attribute still falls through past the if.